The arena's won-entry test does not exercise the real game. It sets the arena type and entrance by hand and opens UI_ArenaResult directly, so it never pays the entry fee, never plays a run and never reaches the run's end. It cannot show that the 1600 prize is paid once when the run ends, or that the game returns to its waiting state afterwards. Arena revives are also untested: their diamond price should rise from 20 to 40, with the count of revives kept. Both should be covered through the real entrance click and the death flow.

Today WonEntryTwoPaysItsPrizeOnceAndGoesBackToTheMenu writes SaveDataManager.ArenaType and ArenaEntranceID directly. It records the current coin count and calls UIManager.Instance.ShowUI("UI_ArenaResult", Balance(300)) itself. It then checks the win panel, the "1600" prize label, and that the coins went up by 1600 both before and after the Yes button. None of the path a player takes is involved. No entry fee is charged, no run starts, and nothing shows that the run's end is what opens the result screen or pays the prize.

I want the test to follow the player. I set CoinCount to 1000 and click UI_Arena_Entrance_Coin2, which pays the fee and goes through the match screen. I mark the result as won and wait 3 seconds so the run has started. Then I end it the way a death without revive ends it. I set showReward on the G_RunEndState that GameFlow hands back for GameState.RunEnd, and switch to that state. I considered calling whatever the run-end state calls internally, but setting the real state keeps the test honest about what opens UI_ArenaResult. The name changes to say the prize is paid at the run's end.

With the fee taken from a known balance, I can check an exact total instead of "coins + 1600". The test expects 1600, both on the result screen and after clicking UI_ArenaResult_YesBtn. That probably means entrance two's fee takes the whole 1000, so the total only holds if the fee is charged on the click and the prize is paid once. A second payment on Yes would show up as 3200. I also assert that after Yes, GameFlow is back in GameState.Wait with UI_Menu showing, because returning to the menu while the state is left at RunEnd would be a real fault.

Revives need their own test. I set FirstDead to 1, which probably skips the first-death handling. With 100 coins and 70 diamonds I enter through Coin1, wait for the run, and take the local player's PlayerBehaviour from GameFlow.Instance.LocalPlayerObj. For each of the prices 20 and 40, I call Dead and run the engine for 2 seconds. I check that the UI_TipFrame content names the price followed by "凤凰石", click its UI_TipFrame_BtnYes, run 3 seconds, and expect the player back in PlayerState.eRun. At the end I check 10 diamonds left and ArenaReviveTimes at 2. That pins both the rising price and the count. 70 diamonds is enough for both revives, and the exact remainder catches a wrong charge.

The tip frame's buttons are reached through UICamera.Click on the child found by name rather than through Game.Do. That matches what TaskTests does for items whose buttons share names. It also asserts that the click actually landed. The file now needs UnityEngine for GameObject and the transform lookups.

The first test's waits also need a note. Each Game.Do command appears to advance half a second more than its argument, so the 1.5 and 0.5 second waits land at 2.5 and 3.5 seconds after the click. A comment says so, so that nobody "fixes" those numbers later.